The "clear" option in the automation command should still wipe every seen entry for the player. Elsewhere, forgetting seen entries is becoming explicit: wiping everything should only happen when the caller clearly asks for it. A slip should not wipe a player's whole history.

Right now the "clear" branch calls Progression.Seen.Forget(p) with only the player. That probably leans on an optional token argument, where leaving the token out means "forget everything". Other call sites in this handler already pass a token. The "pretend" loop calls Forget(p, tok), and the "forget" loop calls Forget(p, Token(c)). Once Forget requires the token argument, the one-argument call here stops compiling. So I pass null on purpose to keep the full-wipe meaning. I am not swapping in a separate clear-all method, which would widen the change for no gain.

The act |= accumulation stays as it is. The comment already notes that |= on bool does not short-circuit, so the later Forget and Mark calls still run. I still need to check that Forget treats a null token as "all" and returns true only when something was removed. A test should run "clear" on a player with several seen entries, then confirm all of them are gone and act is set.